When something fails in the gestion commerciale forms, the error report sent to the error handler names the current company followed by the number 603. That number is typed into every catch block, so it never changes between releases. A report from any release looks like one from the same build, and we cannot tell which version a customer was running. Every error report, including those from the furniture style copy screen under stocks.meuble, should carry the application's real current version next to the company name.

In this furniture style screen, every method is wrapped in a try/catch: loading the max msc_id from meuble_style_copie, Nvo, Enregistrer, the Excel export, the column chooser and the grid editing handlers. Each catch passes the exception text to BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is Class_societe._nom_courant, then a space, then the integer literal 603. Enregistrer has two catches, one for System.Data.Common.DbException and one for Exception, and both return false after logging. Those return values need to stay as they are.

The problem is that 603 is a frozen constant copied into each catch. It looks like a version tag, and in some files the prefix is " v.". But nothing updates it, so it tells us nothing about the build that produced the report. The same literal appears across the caisse, ventes, clients, STATS and stocks forms. In some places it is written as an int, in others as the string "603", and once as 603.ToString(). This is one repeated mistake, not a problem local to this file.

I will replace the literal with a reference to the program-wide version value, Program.maj, at every call site, and leave everything else in each line alone. I could add a per-file constant or a local helper that builds the suffix. That would only move the hard-coded number somewhere else, and each form would still need its own edit at the next release. One source of truth in Program means the tag follows the build. Wrapping ClassErreur.Erreur so it appends the version itself would be a wider change to the error API, and I do not want that mixed into this fix.

There are small differences between call sites that I should keep. Some use " " and some " v." before the number. I keep each prefix as it is, so the only change is where the value comes from. Concatenating with a string works whatever type maj has. So does the one call site that adds .ToString(), so I leave that call as it is. In this file, the name Program has to resolve from the BraleZo.GestionCommerciale.stocks.meuble namespace. That probably works through the enclosing BraleZo.GestionCommerciale namespace, but I still need to check that no other class named Program is closer in scope. In Enregistrer, both catch branches change the same way and both still return false.

The same edit has to reach every form that still has 603, not only this one. Several other catch blocks have comments saying the log carries "the code 603". Those comments will no longer match the code. Where they fall within my edits I should reword them, and the rest need a look. I also need to search the whole project for 603, as a bare number and as a string, so that none remain. Whatever Program.maj holds has to be kept up to date at release time, or the tags will go stale in exactly the same way.

A test should pin down that a forced failure in one of these methods calls the error handler with the company name, the existing separator and the current value of Program.maj. The old 603 should not appear unless maj happens to equal it. For Enregistrer specifically, the test should trigger a DbException during save and check that the version-tagged message is logged and the method still returns false. A plain exception in the same method should give the same result.